The minimum dim level 1-10V feature takes only the properties that belong to its own property interface. A device's fast fade, dim-off threshold, fade on/fade off and minimum dim current capabilities never reach the view model. The view therefore cannot tell which of these controls to offer. The minimum dim current range and starting level also ignore the device's own limits and default. These device-reported values should be carried into the feature's view model when it is set up.

Today the mapper's set-up path ends by calling Initialise with the properties cast to IPropertiesMinDimLevel1To10V. The capability flags and the minimum dim current limits live on DeviceProperties, outside that interface, so nothing copies them. The view model's constructor fills in fallback ranges for MinDimCurrentLevel (0 to ushort.MaxValue, starting at 0). Those fallbacks stay in place even when the device states its own minimum, maximum and default.

I'll add a second step beside Initialise. It casts the same properties object to DeviceProperties and returns early if that cast yields null. I'm not widening IPropertiesMinDimLevel1To10V, because these values are general device properties and other code probably implements that interface. Each device value is nullable, so I copy it only when it is present. Otherwise the view model's defaults survive. The order matters. The reported minimum sets MinimumMinDimCurrentLevel, the parameter's Min and a provisional Value. The maximum then sets Max. The default dim current level comes last, so it overrides the provisional value. Whether Parameter clamps Value when Min or Max moves still needs a look. So does whether a default outside the reported range is rejected.

The view model needs HasFastFade, HasDimOffThreshold, HasFadeOnFadeOff, HasMinDimCurrentLevel and MinimumMinDimCurrentLevel, and its clone constructor must copy them. Tests should check several cases. Flags and limits should reach the model when present. Absent values should leave the constructor defaults. A default level should win over the minimum. Input that is not a DeviceProperties should change nothing.